When drawing a data table fails partway, for example on a bad cell or a Revit error, the problem goes unreported in the dialog and the drafting work done so far is not reliably undone. Users should see an error message, and the half-built table, including any newly created drafting view, should be discarded so the model is not left in an inconsistent state.

Right now the dialog starts a Transaction named from textBoxTableName only when one is needed. It then gets or creates the view with ViewDrafting.Create, calls InitializeTable.DrawDataTable, and commits. Nothing guards that sequence. Inside the drawing code, the catch rolls back its own _t and swallows the exception, so the caller never learns that anything failed. My transaction may then be committed with partial content, and the progress window may stay open. To fix this, the drawing code has to stop swallowing: it should close FormProgressThread, try its rollback, and rethrow.

In the dialog, I wrap the view creation, the draw call and the commit in a try block. If any of them throws, I roll back t when it is non-null and show ex.Message in a MessageBox captioned with ConfigAppDomain.GetComponentName(). Keeping ViewDrafting.Create inside the try means a freshly created view is discarded along with the rest. The modeless path, where t stays null, gets the message but no rollback here, so it depends on the inner rollback. A test should force a failure partway through and check that no drafting view or notes remain, that one error dialog appears, and that the progress window closes.